Saving a note with its alarm ticked should queue a reminder for that note. Today, when a brand-new note is saved, the reminder is attached to whichever note happens to be selected in the list, or to nothing, rather than to the note just saved. Re-saving an edited note should also replace that note's own reminder, not another's.

On save, the form archives the note under txtSubject.Text plus strNote_File_Extension. It then purges any type-31 queue entry for one file and, if chkAlarm is checked, queues a new one. Both calls take their filename from Get_Filename(), which reads the selected row in the list. A note created through btnNew is not the selected row, so the purge and the alarm both target the wrong file. The existing comment even depends on Download_Notes_List not having reset the selection yet, and that ordering is fragile. The fix is to name the file exactly as it was just archived, txtSubject.Text & strNote_File_Extension, in both Perge and db_User_QUE. The purge and the queue then always agree with each other and with the saved file. Changing the selection state instead would be more roundabout. The comments need updating to match.

A test should create "Groceries" with an alarm and assert that a 31 entry for "Groceries.nts" exists at the chosen time. It should then edit with the alarm off and assert that the entry is gone, and finally delete the note.